The test host that starts the migration service beside the web API can only exercise jobs that hand a batch over. It always starts the secondary with no room for items, and it never tells the service where the per-item worker lives. So no test can watch the secondary actually run a batch's items through their workers. We want the same host to also let a test start the service so that the secondary runs items, and finds each item's worker from its own output folder. Then end-to-end tests can cover real item runs, not just the hand-off.

Today WebApiWithService is sealed. It launches MelveVia.MigrationService.dll with dotnet from the 037_part output folder. It passes the gRPC ports, the encrypted connection string and a hard-coded "--ServiceConfig:MaxUsersPerNode=0". With zero, the secondary never takes on an item, which suits the tests that only check that a batch is handed over. The secondary now builds its process controller with the batch's items written into the configuration file, so each item's worker is expected to start. It finds that worker through MELVEVIA_MIGRATION_WORKER_PATH, which the host never sets today.

I keep one host rather than writing a second one. I unseal the class and turn the node capacity into a protected virtual property, MaxUsersPerNode, defaulting to 0. Existing tests behave exactly as before, and a derived host can override the value to let the secondary run items. A constructor parameter would also work. But the launch happens inside the host's own startup, so an override reads more simply.

The worker path follows the same pattern as the service folder: the test project's relative output path, applied to 006_Utils instead of 037_part. That way Debug and Release builds, and the target framework folder, all line up. I set the variable in every case, even when the capacity is 0. It is harmless when no item runs, and it means the variable cannot be forgotten in a subclass.

Edge cases: if 006_Utils is not built, the path will not exist. Tests that run items will then probably fail in the worker start, not here. A test should pin down two things. With the default, no items run on the secondary. A subclass with a positive capacity should see a batch's items actually processed.